The test scene builder wires the nine field anchors of the retos player (centre, the two touchlines, and the home and visitor areas with their left and right sides) with nine nearly identical lines. The centre anchor also uses a child name ("Centro") that differs from its field name. I want this wiring shorter and uniform, with every anchor's child named after its field, so that it is easier to read and keep in step.

Right now the builder gets the "Campo" child and then assigns each anchor on RetosPlayer by hand, for example rp.BandaDerecha from Escenas.Hijo("BandaDerecha", campo).transform. Eight of the nine follow that pattern exactly. The exception is CentroCampoJuego, which comes from a child called "Centro". Since the child names and field names already line up almost everywhere, I can loop over one array of the nine names. For each name I look up the field with typeof(RetosPlayer).GetField and set it to the transform of the child with the same name. One list is easier to check than nine assignments, and a short comment marks the block as the field's anchors. The other option is to keep explicit assignments and only rename "Centro". That still leaves the repetition in place.

There are two costs. First, the centre child is now named "CentroCampoJuego" rather than "Centro". Escenas.Hijo probably creates the child on demand, so this is likely harmless, but anything that looks up "Centro" by name still needs a look. Second, GetField only finds public fields. If any anchor is a property or is not public, it returns null and setup fails with a null reference instead of a compile error. A misspelt name also only fails at run time. I need to confirm all nine are public fields. The existing retos tests, which build this scene, should still pass and will catch a wrong name.